The local variable holding the indexed process name in the pid-to-instance-name lookup is misspelled as `processIndexdName`. It should be spelled correctly so the code reads cleanly and is easy to search. This is part of a wider naming tidy-up in the utility code and must not change behaviour.

The method takes a pid and looks up that process's name. It then walks every process with that name and builds the performance-counter instance name for each, which is the bare name for index 0 and `name#index` after that. It reads the "ID Process" counter for each and returns the name whose value matches the pid. If nothing matches, it returns the last name it tried, or null when the name list is empty. The misspelled local `processIndexdName` is used in five places.

I am only renaming it to `processIndexedName`. I am not restructuring the fallback, because the existing comment documents that behaviour and this is a pure rename. The variable is local, so nothing outside the method depends on it. The related naming cleanups in other helpers are separate. Any existing tests of this lookup should still pass unchanged. A test worth having pins down that the matching pid yields the `#index` suffix and that an absent name yields null.